Across the game's online-match, lobby, shop and board-drawing code, plain numeric arguments and phase numbers are written using constants whose names have nothing to do with their use. A dialog's final argument reads as a BGM or record constant, an effect parameter reads as a win-record slot, and phase jumps read as event or record IDs. This misleads anyone tracing dialogs or the phase state machine, and one comment about the retreat value of winMode is wrong. The code should state the actual values it means, with no change in runtime behaviour.

Right now the player's online flow builds its dialogs with calls like makePlaneDialog(..., 120, 0, REC_GENDOU_AI) and makePlaneDialog(..., 0, BGM_TITLE). It fires the turn and watch-map effects with makeAct(EFFECT_TURN, REC_GENDOU_WIN, 0) and makeAct(WATCH_MAP, REC_GENDOU_WIN, 0), and it sets winMode = BGM_BOSS when the player retreats online. None of these sites plays music or touches a record slot. The constants just happen to hold the number each call needs. The same pattern shows up in gameMain's lobby, friend search and shop code, and in a drawMapChip call and a data-table formula that use CRUSH_MAIN and BGM_BOSS.

The worst cases are the phase assignments. AW_PHASE[ix] = REC_SV_EVENT is meant to land in "case 2368", the friend-search result handler. AW_PHASE[ix] = REC_GENDOU_ID is meant to land in "case 770" in the shop purchase flow. When you read those lines, nothing ties them to the case labels they depend on. If anyone ever renumbered the record or event constants, those jumps would silently go somewhere else. That coupling is the real hazard here, beyond the readability cost.

My plan is to write the literal each site means. I'll use 771 where REC_GENDOU_AI stood in the dialog calls, 259 for BGM_TITLE, 0x0305 for REC_GENDOU_WIN in makeAct, 257 for BGM_BOSS, 2368 and 770 for the two phase jumps, and 0x400a for CRUSH_MAIN in the drawMapChip call. These should be the values the constants hold today, but I need to confirm each one against its definition before swapping, because any mismatch would change behaviour. For 2368 and 770 the matching case labels are strong evidence. For the others I'm relying on the definitions. The 0x400a argument also sits next to the other hex-style flags, which fits its likely bit-field meaning.

I thought about adding new, correctly named constants for the dialog flag words and effect parameters. I'm not doing that for now. The meaning of the last argument to makePlaneDialog and makePlaneSelect, or the second argument to makeAct, isn't clear enough for me to name it honestly, and a wrong name is exactly the problem I'm fixing. The phase jumps should match their case labels, and those labels are already literals, so 2368 and 770 are the consistent choice.

The comment at the online retreat needs to change as well. It currently says winMode BGM_BOSS is "below 256" and keeps scoring out of cpu-substitute mode. That doesn't fit a value of 257. I'll rewrite it to say that 450 tells the peer we retreated and that winMode 257, like the 256 the nearby branch probably sets, marks the retreat. The edits have to cover every file that borrowed these names this way: the player flow, the gameMain lobby/match and shop code, the rematch menu's makePlaneSelect, and the board-drawing code. I also need to check that call sites I'm not touching still use these constants for their real purpose.

For verification, the dialogs, effects and phase transitions should behave exactly as before. One check is that each constant's current value equals the literal replacing it, which makes the change provably a no-op. I also want to confirm that friend search still reaches the 2368 handler and that purchase completion still reaches 770. The online retreat should still send 450 with winMode 257. The board layers drawn with 0x400a and the 3585+off*257 table entries should match their previous output.